The view model that handles app language and shared display settings is hard to read. Languages appear as bare numbers from 0 to 4: in the getter's fallback, in the mapping from device culture, and in the mapping back to a CultureInfo. A reader has to guess which number means which language. Some Android frame event handlers carry a settings view model's name even though they belong to this class, and one size property adds zero for no reason. Please make this code say what it means. Stored language values, culture choices and runtime behaviour must stay exactly as they are.

Today the CurrentLanguage getter falls back to (byte)1 when Lib.APIHelper.CurrentLanguage has no value. SetCurrentDefaultDeviceLanguage maps the thread culture's TwoLetterISOLanguageName to 0 for "it", 1 for "en", 2 for "fr", 3 for "es" and 4 for "de", with 1 as the default. It then saves the result through DatabaseHelper.SetEtcValue("Language", ...). The culture lookup switches on Language and undoes the same mapping: 0 gives it-it, 1 en-us, 2 fr-fr, 3 es-es, 4 de-de, and anything else en-us. The only link between these three places is that the same numbers are typed in each, and the inline comments are all that say what a number means.

Lib already has a language enumeration that names these codes. I plan to use Lib.LanguageTypes.I, GB, F, E and D, cast to byte, in all three places. The values are persisted and sent through APIHelper, so the cast must give exactly the same bytes as before. Before I change anything I need to check that the enum values really are I = 0, GB = 1, F = 2, E = 3 and D = 4. If any of them differs, this is no longer a rename: it would quietly change stored preferences and server requests. The comment saying the getter returns 1 (English) when no language is set stays true only if GB is 1, and that is one more reason to check.

I am keeping the property and its backing value as byte rather than changing the type to the enum. Changing the type would touch APIHelper, the database helper and every caller, and this task is about readability, not a new API. Casting the enum values to byte in the case labels still gives constant expressions, so the switch compiles as before. I think Language is a byte, which would make the comparison direct, but I should confirm its type. The default branches stay as they are: an unknown culture still becomes English, and an unknown byte still becomes en-us.

The two Android frame handlers, SettingsViewModel_ShowFrame and SettingsViewModel_HideFrame, are named after another class. They only set VisibleFrame on this one. I am renaming them to AppViewModel_ShowFrame and AppViewModel_HideFrame and updating the two subscriptions inside the Android runtime check at the same time. They are private, so nothing outside the class should break. I will still search the project for the old names in case anything refers to them. TextBoxSize returns _MIN_BAR_HEIGHT + 0, and I am dropping the "+ 0" because it does nothing.

This belongs with similar cleanups in other view models. One replaces struct version 11 with a named DataStructVersion value. Others rename variables called T, a, hours and totalMinutes so the names match what the values actually are. I am applying the same rule here: name the values, and leave behaviour alone.

Tests should pin down the byte stored for each of "it", "en", "fr", "es" and "de", and for an unrecognised culture. They should cover the CultureInfo returned for the bytes 0 through 4 and for a value outside that range. They should also check that CurrentLanguage returns 1 when APIHelper holds no language. On Android, raising ShowFrame and then HideFrame should still switch VisibleFrame to true and then to false.